The ZDR chart in the data view draws every measurement point without a color, even when the chart setting to use profile colors is on. Points should take each measurement's profile color when that setting is enabled, and stay uncolored when it is off.

The method that builds the chart data in DataViewModel turns each measurement in MeasurementsZdr into a ChartDataPoint. It fills in RLValue, MeasurementPosition and IsSelected, but it always sets Color to null. So the Chart_UseProfileColors setting has no effect on this chart, even though each measurement already carries a Color. The fix is to read the setting once, next to where the method already reads DistanceUnit from Settings.Default. Then each point gets measurement.Color when the setting is on and null when it is off.

I keep null as the "off" value because the chart probably already treats null as "use the default series color". That way nothing changes for users who leave the setting off. A measurement whose own Color is null still falls back to the default, which seems fine. A test should check both states of the setting: points carry the measurement colors when it is true and are all null when it is false.